The installer's login and registration forms each refer to authorization results by different names (SUCCESS, ERR_NONE, AllRight, ErrorType.None and so on), so they no longer agree with the shared ErrCode set and the project fails to build. All forms should check results against one consistent set of codes.

This form checks the login result against ErrCode.SUCCESS, then USER_IP_LOCKED for too many attempts and API_REFUSED_CONNECTION for an unreachable server. After GetLicense it compares authorizationService.ErrorCode with SUCCESS again. Sibling forms spell the same meanings as ERR_NONE, AllRight, ERR_BRUTEFORCE or ErrorType.None. I'm settling on one vocabulary across all of them: Successfull for success, ERR_USER_AUTH_TOO_MANY_USER_REQUESTS for the blocked case, and ERR_NETWORK for no connection. I'll keep the misspelled Successfull because it is the shared name the other forms are moving to, and renaming it here alone would split them again.

Only the enum member names change here. The branch order, the messages, the logging and the ChangeState and Block calls stay as they are. The PageName references in the other forms need the same alignment, and I should still grep for any leftover old codes. A test should feed in each of the three codes and check that it reaches its branch, especially that a network failure still shows "Нет соединения с сервером авторизации".